The Stock Position and Stock Ledger entries under Garage Reports need to show a part's stock movement correctly. Stock Position should count the opening quantity from the part master together with purchases as inward, and sales as outward. Stock Ledger should open with an "Opening Stock" line, followed by each purchase and sale with its party-based description and the last sale rate. Nothing checks these figures today, so a wrong opening balance or a missing movement could reach users unnoticed. Stock counts at the counter depend on these reports.

The test class already drives reports through the real UI. It opens the main window with `Mdi()`, reaches forms through `Forms`, finds controls by name with `Find(Of T)`, selects tree entries with `Node`, and calls a `Show` helper that returns the `ReportDocument`. Setup and teardown go through `Exec`. I want stock reporting covered the same way. The figures come from the report form's own filters and queries, so calling a query directly would skip the part-group and date parameters that actually shape the result.

The risky part is how the reports combine two sources. The opening quantity lives in `PartMaster.OpQty`. Movements live in `StockLedger` as `InwardQty` and `OutwardQty`, tied to `PurchaseMaster` or `SalesMaster` through `StockTrnid`. If Stock Position sums only the ledger, or the ledger report leaves out the opening line, the numbers are quietly wrong. If the queries behind these two tree entries don't already merge the opening quantity this way, they need a look. I'll check them against what the test expects rather than assume.

For data, I'll create a dedicated group and part, both ID 960, with an opening quantity of 4. I'll add one cash purchase of 6 from 'Auto Spares' and one cash sale of 3 to 'Walk-in' at a sale rate of 2500. Stock Position filtered to group 960 should then show a single row with InQty 10 (4 + 6) and OutQty 3. I'll read that row from the data source of the last `FrmRptView` child window. Stock Ledger should have exactly three rows: Opening Stock with InQty 4, then the purchase, then the sale. I'll assert the description text exactly as the report produces it, "Cash Purchse- Auto Spares" with that spelling, along with "Cash Sale- Walk-in". I'll also assert that `LastSaleRate` on the sale line is 2500. That pins both the row order and the join to the master tables for the party name.

There are some edge cases in the setup. The transactions are stamped today at 15:00:00, and `DtpUpto` is set to tomorrow. That way an upper bound that compares dates with a time part can't drop same-day afternoon entries. Filtering by `CmbPartGroup` keeps other parts in a shared database out of row 0. I use IDs in the 960s so this data doesn't collide with other tests. I'm assuming the ledger report reuses the part-group and date selections already set on the form. If it instead needs a specific part chosen, I'll have to set that too.

Cleanup goes in a `Finally` block, deleting in dependency order: ledger lines by PartID, the purchase and sales masters by their StockTrnid, then the part, then the group. A failed assertion then leaves nothing behind to skew other report tests. The whole test sits inside `Using Dlg As New Dialogs`, like its neighbours, so any message boxes raised during the run are handled.